Two problems in the return delivery note (DDT reso) line editing. First, when a user double-clicks a row to edit it, changes made in the dialog show up on the grid row at once, even if the dialog is then cancelled. The grid should stay as it was until the edit is confirmed. Second, when inserting a line between two rows whose numbers have no free value between them, the new line gets the same number as the selected row. It should get a unique number instead.

In RigaDDTDoubleClickHandler I assign args.RowData straight to CurrentRigaDDT. The dialog binds to that object, so every keystroke edits the grid's own DettaglioDDTReso instance, and cancelling cannot undo it. I'll build a new DettaglioDDTReso and copy the fields the dialog works with: NumeroRiga, TipoRiga, IDArticolo, Descrizione, Aggiuntiva, IDUm, Quantita, Prezzo, IVA, IDMagazzino, Anno and Numero. A generic clone or serializer round-trip would also work. An explicit copy is plainer and matches how the other rows are built here. The risk is that a property added later won't get copied. The lookup of SelectedArticolo and the rebuild of ArrayUM already read from CurrentRigaDDT, so they still work on the copy. The save path probably found the row by reference before. It now needs a look, to check that it finds the row by NumeroRiga and writes the values back, or the edit is lost.

For inserting between rows, Dif = (NrRigaSucc - NrRigaSelezionata) / 2 uses integer division. When the two numbers are adjacent, Dif is 0 and the new line gets the selected row's number. When Dif is 0, I'll place the line after the maximum NumeroRiga in SelectedRK.Righe plus 1000. This gives up the wanted position but keeps numbers unique, and renumbering every row is more than this fix needs.

A test should check that cancelling an edit leaves the grid row unchanged. It should also insert between rows numbered, say, 2000 and 2001 and confirm the new number is the max plus 1000. A gap of 3 should still give the midpoint.